The rate-limited diagnostic messages in the Harmony patches all hard-code a two-second throttle interval. Inventory add and move vetoes, grid and humanoid drops, use blocks, right-click unpacking, piece removal, repack and placement each pass the bare number 2 to RuleLog.Every or ModLog.Every. To change how often these status lines repeat, someone has to hunt down every call across many files, and it is easy to miss one and end up with uneven behaviour. The wanted outcome is a single shared interval that every one of these status logs follows, so the cadence is uniform and can be tuned in one place.

Right now every throttled log call in these patch classes passes a literal 2 as its interval. That covers the Inv_Add2, Inv_Add3, Inv_Move1, Inv_Move2, Grid_Drop and Hum_Use prefixes, which use RuleLog.Every, and Hum_Drop and Gui_RightClick, which go through ModLog.Every. The same literal shows up in the add, remove-piece, drop-resources and placement patches in other files. One of them even carries a comment saying "Logged at most every two seconds." So the value is really one policy, but it is written out dozens of times as a magic number.

The fix I want is to give that interval a name on RuleLog, as StatusSeconds, and have every call site refer to it. RuleLog is the natural home because these calls are already gated by RuleLog.IsOn(). That holds even where the actual write goes through ModLog.Every, so the interval belongs next to the switch that enables the output. I thought about adding an overload of Every with no interval argument. That would hide the value at each call site, and it would also need a matching overload on ModLog, since both sinks are in use here. Passing a named member keeps the signatures of RuleLog.Every and ModLog.Every as they are, and it keeps the intent readable at each call.

The change is mechanical, but I have to be thorough. Every 2 used as a throttle interval in the Harmony patches must become RuleLog.StatusSeconds, or Core.RuleLog.StatusSeconds in the files that qualify the namespace that way. The keys and message text stay as they are, and so do the IsOn guards and the return values of the prefixes. The veto logic is not touched either: __result assignments, Rules.Warn calls and return true or false all stay the same. A grep for `Every(` followed by a numeric literal afterwards should confirm nothing was missed, including the files I am not editing right now.

I need to add StatusSeconds to RuleLog itself, typed to match whatever the Every methods take for their interval. Its value should be 2, so behaviour does not shift as part of this refactor. Whether it is a const or a field that settings can drive can be decided there. If it becomes configurable, the Every implementations probably need to handle zero or negative values sensibly, and that still needs a look. The comment "Logged at most every two seconds" in the add patch stays true while the value is 2, but it ties the prose to a number again. I may reword it to point at the shared interval.

Edge cases are few. The key strings such as "Hum_Drop.Prefix:40" or "Gui_RightClick.Prefix:66" stay unique per call site, so throttling per key keeps working the same. For the Core.RuleLog-qualified files I must use the qualified name, or add a using, so they compile.

For testing, the key thing to pin down is that behaviour is unchanged. With rule logging on, repeatedly triggering a vetoed inventory move should still produce one message per key at the existing cadence, and the player warning should still show every time. A unit-level check on RuleLog could assert that StatusSeconds equals the previous interval of 2. If the throttle helper is testable, it could also confirm that a second call with the same key inside the interval is suppressed.